When several status bar messages are published close together, they can appear on the status bar out of order, so a stale message may overwrite a newer one. Messages should be shown in the order they were received, and the publisher must still not block.

Right now OnStatusBarRequestCommand hands each SetMessage call to Task.Factory.StartNew with PreferFairness. That hint does not guarantee ordering. Two commands arriving back to back can run on different pool threads and finish in either order, so the last message received is not necessarily the one left on the bar. The existing comment already admits this. SetMessage probably touches UI state, so running it off the UI thread is questionable too, though I still need to check what it does.

I'll queue the call with Application.Current.Dispatcher.BeginInvoke instead. The dispatcher runs queued items at the same priority in FIFO order, and BeginInvoke returns at once, so the publisher still isn't blocked. Synchronous Invoke would keep the order but stall the caller. I'll update the comment to match. One edge case: Application.Current can be null during shutdown or in tests, and that is worth a look. A test should publish several commands quickly and assert that the final status shown is the last one sent.